The editor controls, including the track bar, still cast their control UI element to UIElement every time they need to dirty child elements or look up a descendant. The property already holds a UIElement, so these casts are noise. They hide the real type, and if the property ever held something else they would fail at run time instead of at compile time. I want the track bar, and the related editor controls that follow the same pattern, to use their UI element directly. Their behaviour must not change: the same property changes should still trigger the same relayouts and repaints.

Throughout the track bar control, every path that needs a relayout goes through the same expression: it casts `this.ControlUIElement` to `UIElement` and then calls `DirtyChildElements`, sometimes passing `true`. That covers the Padding setter, the property-change handler for tickmark settings, track thickness, PaintBackground and orientation, the root appearance branch, the appearance reset, and the LargeChange, SmallChange, Maximum, Minimum, TrackThickness and ViewStyle setters, plus `TrackBarEditor_ValueChanged`. The Editor getter does the same cast before calling `GetDescendant(typeof(TrackBarEmbeddableUIElement))`. The picture box does the same in its setters, and another editor does `this.UIElement as UIElement`.

The casts exist because these properties were probably declared with a type looser than `UIElement`. Other files in this change appear to tighten those declarations so that the element is typed as a `UIElement`, or something derived from it. Once that holds, every cast is an identity cast. The members called on it, `DirtyChildElements` and `GetDescendant`, are then reachable directly, so the casts can go without any change in behaviour.

I could keep the casts, since they are harmless once redundant, or add a small private helper that dirties the control element. Neither is worth it. Keeping the casts leaves a misleading hint that the property might hold some other type. A helper would wrap a single call that is already short. Calling the member directly on the typed property is the simplest option, and it lets the compiler check the type instead of a runtime cast.

There are some edge cases to keep in mind. A hard cast of null passes null through, so a null element behaved the same before and after: the call would throw a NullReferenceException either way. I am not adding null checks the code did not have. The Padding setter and the picture box setters are guarded by `IsHandleCreated`, and the track bar's other setters are not. That stays exactly as it is, because this is a typing cleanup, not a change in when dirtying happens. In the other editor, the `as` expression becomes a plain assignment, but the `null != ue` check must remain, because the element may not exist before the handle is created. In the Editor getter, the local `trackbarElement` is assigned and never used. I only drop its inner cast and leave the lookup and its outer cast alone, so the getter's side effects stay the same.

Beyond this file, every consumer of the retyped properties needs the same treatment, and so do any derived classes or external callers that cast them. Those still need a look across the project. If any override declares a different return type, the narrowing has to line up with it, or the build will catch it.

A test should confirm that nothing observable changed. Setting Minimum, Maximum, TrackThickness, ViewStyle, Orientation or Padding on a track bar with a created handle should still dirty the child elements and fire the same property change notifications. Changing the editor's value should still repaint the thumb. Constructing the controls before handle creation, and setting the properties guarded by `IsHandleCreated`, should not throw. The main check is that the whole solution compiles with no remaining casts of these properties.